The M-3425 file-compare window has no automated coverage. Nothing checks that, given an edited setpoints file and a reference file, it highlights exactly the setpoints that differ and leaves everything else unmarked. A regression could mark too many rows, miss a changed value, or swap the edit and reference columns, and no one would notice until a user relied on it. I want a test that runs the compare end to end on two saved files differing in two known setpoints and confirms that only those two rows are flagged, each showing the right values.

The existing tests in this class load a device with ImportDat and switch back with CDeviceContext.DeviceContext.SwitchContextToMain(). I can reuse that setup. I import an M-3425 dat and save the untouched setpoints as a reference file with CSaveSetpointsFile. Then I change two values, "24"/"DT1.PU" to 160 and "SYSTEM"/"NI" to 500, and save again as the edit file. Picking two setpoints from different groups checks that the compare walks every group, not just the first one.

FormMainFileCompare asks for both files through file dialogs, so the test has to answer them. Under Mono these dialogs show up as forms whose type name is "DialogForm". A WinForms Timer polls Application.OpenForms for them, puts the next path into the second ComboBox (the file-name box), and clicks the button whose text contains "Open". The edit file goes first, then the reference, which matches the order in my comment. That order matters, because swapping it would swap the columns. Showing the form probably ends with an informational message box, so I wrap form.Show() in MessageBoxes.Answer(DialogResult.OK, ...). Finding controls by position and button text is fragile, but it is the least intrusive option. I'd rather not add an injection point to the form just for a test.

For the check, I take the CFileDifference from the private "doc" field through the Field helper and read GetDocumentString(). I match rows with class 'DIFF' and assert the list equals exactly two entries, in document order. The nominal-current row should show 5.00 against 4.00, and the pickup row 160 against 150. Checking for exact equality pins down the count, the edit-then-reference column order, and the value formatting. Both temp files get fixed names, so reruns simply overwrite them.